In the city's One-vs-Thousand (lkkitousen) challenge, a player whose run has been lost has no working way to pay gold and start again from the first stage. This happens, for example, when stage 2 fails after the first stage is cleared. The refresh purchase should open a confirm window. Once confirmed, the server should charge the gold, reset progress to the start, and record the refresh. The panel should then show the start state again, with no client errors.

The panel already handles a lost run visually. With lkkitousenProcess at 102 and lkkitousenMaxProcess at 1 in the saved role, opening the panel through MainWindow.ShowOneVSThousandPanel should display the falseShow state. From there OneVSThousandPanel.ShowBuyPanel is the way forward. It should bring up BuyOneVSThousandMakeSurePanel, and SendBuyMsg on that panel should send the purchase request. The part that probably needs real work is the server side. The handler has to deduct the gold, set lkkitousenProcess back to 0, increment lkkitousenRefreshCount, and write the role file. The client then has to apply the response, updating PLAYERSAVEINFO and GOLD, and redraw the panel in the startShow state.

I want the server to own both the charge and the reset, so that client and server cannot disagree about them. It is tempting to have the client zero the process locally and send a separate gold update, but that splits one transaction into two and can drift. Instead the client should show only what the server returns.

The test pins the whole flow. It edits the saved role before login so the run starts in the lost state with 100 gold. It then drives the panel clicks and waits for the process to read 0 while startShow is active. It checks that GOLD is 90 and that Engine.Exceptions is empty. Finally it re-reads the role file and checks that process is 0, gold is 90 and refresh count is 1. The price of 10 implied by those numbers is something I still need to confirm against the server's configuration. Repeated refreshes at a rising cost, and refusing the purchase when gold is too low, are not covered here.